Several gameplay rules are wrong and the tests don't catch them. The pistol (weapon 3) should always refill its magazine on reload, even with no reserve ammo, and must never be dropped from the equipped list. A purchase prompt fails to appear when the player walks from one prompt-showing spot straight to another. Pressing open again while the mystery box is already running must not charge again. A wolf kill should pay 20, not 25. The mutant's Space-key special attack is a debug aid and must not fire in release builds. The tests should pin all of this down.

In `weapon.Reload`, a weapon whose reserve `cephane` is below the missing count `eksik` either takes a partial refill or, with an empty reserve, leaves `EquipWeapon` and weapon 3 is selected. Nothing exempts weapon 3 itself, so an empty pistol reserve can strand the player. The rule I want is that weapon 3 always refills fully. The equip test will set `şarjör[3]` and `cephane[3]` to 0, call `Reload`, and expect a full magazine of 12 with `EquipWeapon` still just `{ 3 }`.

In `ScreenLeftInput`, each tagged trigger only sets its player flag (`shotGunStore`, `birinciKapi`, `box`, `ikinciKapi`) when the open `Image` is not already enabled. If one trigger's prompt is still showing when the player reaches another, the second flag never gets set, and pressing open does nothing or acts on the wrong thing. I'll also accept the case where the icon is visible but that trigger's own flag is false. The store test will first stand at another spot and then at the door, and still expect the room, zombie counts and money to change. For the box, pressing open again with 300 in hand while it runs must leave `sys.para` at 300, including after the box closes.

For the mutant, `boss` turns on `SpecialAttack` whenever Space is pressed. I'll require `Debug.isDebugBuild` as well. The test will flip that flag off, press Space, turn it back on, and then assert no special attack started before the rest of the scenario. `boss` also gets an early `return` once a quick attack finishes, and a job test checks `hitting` is cleared a step after the charge ends. The wolf row in `EachEnemyKindIsCountedAndPaid` changes to 20. I still need to check where the wolf reward is set, because the payout code probably has to match.